The dynamic array type that generated classes use for reflection has methods with unreadable names, `boh` for reading an argument by index and `bof` for appending a field name. In `__hx_invokeField` and `__hx_getFields` throughout the codebase, this makes the code hard to read and review. Callers should instead use clear, descriptive method names for these two operations. Behaviour must stay exactly the same.

In this class, `__hx_invokeField` compares the hash against `ConstantTable.Lookup` values. For `animateGui` it passes the dynamic argument straight through. For `show` it converts the argument with `ValueConverter.ToStr`. Both read that argument with `dynargs.boh(...)`. `__hx_getFields` appends four resolved field names with `baseArr.bof(...)` and then calls the base class. The names `boh` and `bof` say nothing about what the calls do. The call sites show their meaning: `boh` is an indexed read and `bof` is an append. I'm renaming them to `GetAt` and `Push` on `DynamicArray`. Adding wrapper methods and keeping the old names would leave two spellings around. A plain rename keeps a single vocabulary.

Every call site has to move at the same time. That covers the other generated classes with the same `__ncda627efb8a1f140f4985464` and `__hx_getFields` patterns, including the ones that cast to `object` before pushing. Otherwise the build breaks. Nothing else changes. The hash checks, the argument indices and the order of fields before `base.__hx_getFields` all stay as they are. A test should check that `__hx_getFields` still lists the same fields in the same order, and that invoking `show` through reflection still receives the string form of the argument.